The SysPanel control exposes its border colour setting through a nested enum named MyEnum, so every form that uses the panel ends up with designer code like SysPanel.MyEnum.Default. The name says nothing about what the values mean. It reads poorly in generated code and in the property grid. The enum's name should describe its purpose, and every form in the file system UI component that sets PanelBorderColor needs to keep compiling and keep the same default border.

Every SysPanel in this designer file (pnlTop, pnlBottom and pnlMiddle) sets PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. The same fully qualified enum path appears in the designer code of the other forms and views in TORTEZA.FileSystemUIComponent, including the View namespace ones, and covers panels such as pnlImage, pnlProperties, sysPanel_Taskbar and panel_Top. The enum is being renamed to BorderColor to match the property it backs, so each of these references stops compiling until it points at the new name. I am keeping the member name Default, which leaves the value each panel receives and its appearance unchanged.

I could try to get the designer to regenerate each InitializeComponent. However, the references are fully qualified and identical everywhere, so a direct textual rename across the designer files is simpler and predictable. I am only touching the PanelBorderColor assignments and leaving the surrounding Movable, Size and TabIndex lines as they are. I still need to search the rest of the project for any remaining MyEnum usages outside the designer files and check any serialized resource data. There is no dedicated test here. A successful build plus opening each form in the designer should confirm that PanelBorderColor still shows Default.